The beam splice connections with haunches lose the user's edits whenever they are laid again. Each lay builds a brand-new haunch gusset, haunch plate and end plate, so a changed end-plate thickness or size reverts to the defaults, and the Consistency entries keep pointing at objects that are no longer used. The haunch and end-plate laying also only works against the column's face, so an apex splice between two beams cannot use it. Parts created once should survive re-laying, user changes should stay, and the apex case should be supported.

Today `LayHaunch(SteelBeam beam)` creates a new `PartGussetTriangle` and a new `PartGussetTriangleBottom` against `Column` on every call. It lays them with `atface` fixed to true, adds the welds, and returns the pair. `LayEndPlate` also creates a new `PartPlateFrameEndRectangle` every time. It calls `SetDefault()` unconditionally and then adds the gusset height to `BottomDifference` and `Lenght`. Because both are protected instance helpers tied to `Column` and typed on `SteelBeam`, any connection that re-lays its parts throws away whatever was there before. That includes any value the user typed into the end plate. The Consistency entries that were given the old parts' `Ref` values go stale as well.

The fix is to let the connections own their parts. In the connection classes, `SetDefaults` creates the gussets, plates and end plates once and points the Consistency entries at them. `SetPartsInner` only lays those existing parts, and it calls `SetDefaults` when `EndPlate1` is still null. I am changing the helpers to match. They become internal static methods that take the connection, the parts already made and the beam as `Frame`, and, for `LayHaunch`, the other member as `Frame` and an `atface` flag. That way the apex variant can pass the other beam and `false`. I considered keeping them as instance methods that look the parts up. That would tie the helpers to one connection's `Part` layout, and several connection classes share these helpers.

`LayEndPlate` now sets `PartName`, `ReferenceFrame` and `ReferenceSide` (H2) on the plate it is given. It applies `SetDefault()` and the gusset-height extension only when `Thickness <= 0`, which is how I judge that the plate has no sizes yet. This matters for correctness. Without the guard, every re-lay would add the gusset height to `BottomDifference` and `Lenght` again, and the plate would keep growing. The haunch has no such guard: `gusset.LayHaunch` runs on each call. Whether that overwrites user-edited gusset sizes still needs a look. Every call also adds new welds through `AddConnectionElementsInner`. I should check that the connection's element list is cleared before laying, or repeated lays will probably stack duplicate welds.

Every caller of the old signatures has to move to the new one, passing its own parts, `Part.Column` or the other beam, and the right `atface`. A test should:
- lay a connection twice and check that each part and each Consistency `Ref` is still the same object;
- check that the end plate's length is extended only once;
- change the end plate's thickness, re-lay, and check that the new thickness stays;
- lay the apex variant with `atface` false and confirm the haunch is placed against the other beam.